The icon factory methods on Resources are named CreatePictureBox1, CreatePictureBox2 and CreatePictureBox3. The names give no hint of which icon each one draws. A reader of the sample icon converters, the report footers or the legend bands has to remember that 1 means pass, 2 means warning and 3 means error. This makes the threshold logic harder to review and easy to get wrong. The call sites should say what they mean: a pass icon, a warning icon and an error icon. Every icon must stay exactly as it renders today.

In SampleIconConverters, the noise converter and the coverage converter each switch on an average. NaN maps to CreatePictureBox3, the error-threshold case maps to CreatePictureBox3, the warning-threshold case maps to CreatePictureBox2, and the default maps to CreatePictureBox1. The mixup converter returns CreatePictureBox1 when HasPossibleMixup is false and CreatePictureBox3 otherwise. Every catch block returns CreatePictureBox3. So 1 is pass, 2 is warning and 3 is error, but the names only say this if you know the mapping already. The comments that explain the case order have the same problem. They say a NaN would "land on the default CreatePictureBox1 icon" and that an above-error value "would otherwise get CreatePictureBox2". Those sentences only make sense to someone who has memorised the numbering.

I'm giving the factories semantic names: CreatePassIcon, CreateWarningIcon and CreateErrorIcon. I considered adding wrappers and keeping the old names, but that leaves two names for one thing. The numbered names would keep showing up in new code. The footer and legend builders, ReportFooterFactory2 and FooterReportBuilder call the same three factories, so they change together with the converters. Those callers already name their variables withinRangeIcon, imgWarning or imgBadSample, which confirms the mapping. The definitions on Resources also have to be renamed. I still need to look at them and at any other callers, which probably include designer-generated code.

Only names change, not behaviour. The sizes stay at 16 for the converters and 24 or IconSize elsewhere. The switch order also stays: the NaN check first and the error check before the warning check. The comments that explain that order need their icon names updated, or they will point at methods that no longer exist. Every catch block still returns the error icon. The risk is mixing up the mapping during the rename, for example turning a CreatePictureBox2 into an error icon. I'll do it one number at a time: 1 becomes pass, 2 becomes warning, 3 becomes error.

A test should check the status each converter returns for NaN, an above-error value, a warning-range value and a clean value. The noise converter works on "above" thresholds and the coverage converter on "below" and "within" thresholds. The mixup converter should be tested with HasPossibleMixup set to true and to false. Ideally the test compares against the icon each factory produces, so a swapped mapping shows up. The project should also build with no remaining references to the numbered names.